TMyConnectionPoolManager and TMyConnectionParameters are each declared in one piece, so related MyDac code cannot add members to them from another source file. Several other MyDac classes have the same limit. All of them should accept members from other files, and their behaviour should stay exactly as it is.

In this file, TMyConnectionPoolManager overrides CreateCRConnectionPool, and TMyConnectionParameters carries fields such as Database. Both are ordinary single-declaration classes. Members placed in a second file would give a duplicate type definition. The same need applies across MyDac: TCustomMyConnection, TCustomMyConnectionOptions, TMyTableInfo, TMySQLFieldDesc, TMyDataSetOptions, TMyUpdateSQL, TCustomMyTable and TMyTableOptions all need the same treatment.

Marking each declaration partial is the least intrusive fix. It keeps the base classes, the TUnitNameAttribute values, the visibility and the existing members exactly as they are. Subclassing would not work, because code would then have to use a different type. Moving members between files would also do more than needed. Each part has to agree on accessibility such as public, and any other part must stay in the same namespace. A test only needs to confirm that the build succeeds and that pool creation and parameter comparison behave as before.